The program's entry code depends unconditionally on WPF. It uses System.Windows message boxes, media types, the GUI launch path and elevated relaunch. Because of that, the command-line tool cannot be built or run for non-Windows targets. The console commands should compile and work off Windows, and the Windows build should keep its GUI and elevation behaviour exactly as it is today.

Right now Main checks for no arguments, "--ui" or "--elevated-ui" and enters the GUI path. That path handles the elevation handoff, TryAcquireGuiInstance and ReleaseGuiInstance, and it relies on System.Windows, System.Windows.Media and the WpfMessageBox, WpfMessageBoxButton and WpfMessageBoxImage aliases. RelaunchElevated is also WPF- and Windows-specific. None of that can compile against a plain non-Windows target framework. I'll wrap the WPF usings, the aliases, the whole GUI branch in Main and RelaunchElevated in #if WINDOWS. The console attach and the command dispatch after them stay outside the guard, so a non-Windows build with no arguments falls straight through to command handling. I'm choosing a compile-time symbol over a runtime OperatingSystem check because a runtime check still needs the WPF assemblies referenced.

Other parts still need a look. The project file has to define WINDOWS for the windows TFM only. TryAcquireGuiInstance, ReleaseGuiInstance and the WindowsPrincipal admin check are left outside the guard, and they are probably only called from the guarded code or need guards of their own. uiMode and elevatedUiMode may end up unused off Windows. A test should build the non-Windows target and run a console command. It should also confirm that launching with no arguments on Windows still opens the GUI.